Reordering items in the map's mutable line or polygon shape collections (for example, calling Move on the ObservableCollection) leaves the map's per-item bookkeeping out of order. Later edits to a moved item then update the wrong entry. Moves should keep each item's lines or polygons with that item.

The change handlers for the line and polygon collections in Mapa3DComponent handle Reset and Replace, but have no branch for NotifyCollectionChangedAction.Move. Internally, lines holds one entry per shape item, and polygons and colors hold one entry each per item, all indexed by the item's position in the collection. After a Move, index i no longer matches item i. A later change to a moved item, such as adding to its Linhas or Poligonos, then probably lands on the entry of whatever item now sits at that old position.

For lines, I take the entry at OldStartingIndex, remove it, and insert it at NewStartingIndex. This keeps the existing entry instead of rebuilding it. For polygons, the colour legend has to move with the list. I capture both, call RemovePolygon(OldStartingIndex), and insert both back at NewStartingIndex. I still need to check that RemovePolygon only drops the list slots and does not take the rendered polygons out of the scene. The tests should move an item and then mutate it. For lines: insert c at 0, move it to 1, remove one of c's lines, and expect counts [3, 1]. For polygons: move p from 1 to 2, add one polygon to p, and expect [0, 0, 2].